The row click diagnostics class works, but parts of it are harder to read than they should be. The row type lookup uses a roundabout pattern-match-and-ternary, the optional root read spells out a null check by hand, the fallback component creation keeps a throwaway local, and the click listener names the stat index "aIdx", which says nothing. This is a readability cleanup. Log output, debounce behaviour, fallback behaviour and the value passed to the click handler must stay exactly as they are. The goal is code a reviewer can follow at a glance.

Today RowClickDiag resolves the nested StatBonusRow type by pattern-matching EclipseTypes.Tab against a non-null pattern and returning null otherwise. Then it calls GetNestedType with BindingFlags.NonPublic. In the diagnostics method it reads the root through PRoot only when PRoot is not null, written as a ternary. The fallback path calls MakeGenericMethod on the AddComponent method, stores the result in addCompReal, and invokes it on the next line. The click listener keeps the stat index in a local called aIdx. That local defaults to -1, is filled from PStatIndex at click time, and is used in the info log, the debounce key, the debounced log line and the onClicked call.

None of this is broken. It just reads worse than it needs to. The pattern-match form and the explicit ternary both do the same job as the null-conditional operator, and "aIdx" makes a reader guess what the "a" means. So I'm making a pure simplification pass with no behavioural goal. The obvious alternative is to leave the ternaries alone and only rename the local. But the null-conditional forms are already used throughout the file: the PropertyInfo fields use RowT?.GetProperty, and the click listener uses onClicked?.Method.Name. Moving the two outliers to the same idiom makes the file consistent.

The equivalences have to hold exactly. EclipseTypes.Tab?.GetNestedType(...) yields null when Tab is null and otherwise the call's result, which is what the old form gave. PRoot?.GetValue(row) gives object? null when PRoot is null, the same as before, and the GameObject derivation after it is untouched. Chaining MakeGenericMethod(ssbType).Invoke(go, null) drops only the intermediate variable. The exceptions and their order stay the same, and I should check that addCompReal isn't used anywhere further down in that method. For the rename I'll name the local statIndex and replace every use: both log interpolations, the debounce key, and the onClicked argument. Any missed reference would fail to compile, so a stale name can't slip through.

Log text must stay byte-identical, because anyone grepping logs relies on "stat=" and the "[ClickDiag]" prefixes. Only the interpolated variable name changes, never the literal text. The debounce key format "handler:index" also stays the same, so the _lastAcceptedClick dictionary behaves as before. The 0.3 s ClickDebounceSeconds window and the rule that only accepted clicks refresh the timestamp are untouched.

A test, if one is feasible around this Unity-bound code, should pin down a few things. With EclipseTypes.Tab absent, RowT is null and the attach path bails out quietly. A row with no Root property logs "?" as the name. A click whose index read fails still reports stat=-1 and passes -1 to the handler. Two clicks on the same stat within the window produce one handler call and one "debounced duplicate click" line. Mostly, though, this rests on the compiler and on reading the log output once in game.